When the amplifier output port speaks the Yaesu protocol, its answer to "IF;" is two digits longer than a real Yaesu rig's reply. Programs reading CAT from that port, including our own OmniRig bridge parser, probably misread or reject it. The frame should match the real layout.

In the Yaesu branch, the "IF" answer is built from "IF001", the frequency as nine digits, "+000000" (clarifier sign, offset and the RX/TX clarifier flags), and the mode code. After the mode it appends seven zeros before the semicolon. After the mode, the Yaesu IF layout should only have the VFO/memory, CTCSS, two-digit and shift fields, which is five characters. So the frame is two characters too long. A parser that checks length or counts fields from the end will probably throw it away or read the wrong fields. The Kenwood branch is a different format, so I leave it alone. The fix is to trim the trailing padding to five zeros. The frequency and mode positions stay where they are, so readers that index from the start keep working.

For the test, I want to use the real path. I set up the amplifier output on a pty in Yaesu mode and first check the "FA014195000;" push. Then I send "IF;" and feed the reply to OmniRigBridge.Parse, which should give 14,195,000 Hz. That checks the frame with the parser our CAT readers actually use, not just its string length.